Checking whether a type is an interval is written out by hand in several places, and the copies do not agree on which codes count. I want one shared definition used everywhere, so parameter binding, value conversion and type metadata all classify intervals the same way.

Today GetSqlType casts the DbType to an int and checks whether it falls between SqlType.Interval_Year and SqlType.Interval_Minute_To_Second. If it does, it passes the value straight through as a SqlType. The type-info metadata code repeats that same range check twice. The conversion utility has its own private IsIntervalType that also accepts the plain SqlType.Interval code. So the definitions have already drifted apart. I'll move all these sites onto one shared interval check and drop the private helpers. Keeping several literal range tests would just leave room for the next copy to drift. While I'm in this class, OnChanged is raised only from here, so I'll make it private. I still need to check that no derived class calls it.

The edge case to watch is which definition wins. If the shared check includes SqlType.Interval, GetSqlType could now pass a DbType through unchanged whenever its numeric value equals that code. I need to confirm that value doesn't collide with a real DbType member that the switch should handle. Tests should pin three things. Each interval code cast to DbType must map back to the same SqlType. Ordinary DbTypes must still reach the switch. In the metadata, interval rows must keep INTERVAL_PRECISION and their SQL_DATETIME_SUB subcodes.